Messages and navigation targets across the app are identified by raw string literals typed separately at each sender and subscriber. A typo on one side, like "LavelListChanged", silently breaks delivery. Every message name should come from one shared definition, so that a mismatch between sender and subscriber can no longer slip through unnoticed.

This Android renderer overrides OnTouchEvent. It converts the touch position from px to dp and then publishes it through MessagingCenter with the literal "ImageClicked". Whoever subscribes to image clicks has to spell that literal the same way. Nothing ties the two spellings together, and the services already show the danger. "LavelListChanged" only works because both sides share the same typo, and the comment in the subscriber says so. I want a single MessageId class in Syvaza.Services that holds the message names. Every Send and Subscribe, this renderer included, should refer to that class instead of a literal. The renderer then needs a using for Syvaza.Services.

The alternative is to fix spellings one at a time. That leaves the same trap in place.

The risky part is that renaming is allowed to change the actual string values, for example ActiveFloorChanged becoming ActiveLevelChanged. So every subscriber to ImageClicked, which is probably a shared view model, has to move to MessageId.ImageClicked in the same change. Otherwise taps on the image stop arriving.

A test should send through a constant and check that the matching subscriber still receives the dp point.